Under a Thai culture, the About window shows the wrong build date: the year 2026 gets read as a Buddhist-calendar year and comes out as 1483. Other cultures may misread it too, for example through their date separator. The window should show the real build date whatever the user's regional settings are, and a regression test should cover the Thai case.

GetBuildDate reads NonTranslatedResources.BuildDate with TryParseExact and the format "yyyy/MM/dd", but it passes null as the format provider. That means the current culture supplies the calendar and the date separator. Under th-TH the default calendar is the Thai Buddhist one, so "2026" is taken as a Buddhist year and becomes Gregorian 1483. The "/" in the format is also the culture's date separator and not a literal slash, so a culture with a different separator can fail to parse at all and fall back to DateTime.MinValue. The stored string is a fixed, culture-neutral format, so I'll pass CultureInfo.InvariantCulture. I'd rather do that than escape the slash or swap the calendar, because it fixes both causes at once.

For the test, I set CurrentCulture to th-TH, show a SoftwareInformation window, and check that BuildDateLabel.Text ends with the resource date with "/" replaced by "-". That expectation assumes the label formats the date as yyyy-MM-dd, which I still need to confirm in the display code. The display code may also need to format under the invariant culture. The culture has to be restored in a finally block so it can't leak into other tests.